Two bugs in UserManager. Clearing a chapter does not reliably mark the right dungeon entries as cleared, so progress can be lost or wrong chapters flagged. Also, the check for whether a monster is already in a hero team only looks at the first occupied slot, so heroes in later slots are missed. An empty or stale slot can also crash it. Both checks should give correct results.

In the chapter-clear loop over _Dungeoninfos, the condition compares info.IsChapterClear against ClearChapterIndex. That is the clear flag, not the chapter number. An entry already flagged or unflagged only matches by coincidence, and the entry for the chapter actually cleared may never get IsChapterClear set to 1. The comparison should use info.ChapterIndex. Every entry with that chapter index gets flagged, which I assume is intended if a chapter holds several dungeons.

The team membership check walks mobAccountIndex0 through mobAccountIndex3 as an if/else-if chain. Once slot 0 is occupied, slots 1–3 are never examined. A team with the monster in slot 2 and someone else in slot 0 reports false. The chain also dereferences GetHero's result without a check. If an account index no longer resolves, for example a sold or removed hero, it probably returns null and this throws. I'll make each slot an independent if and guard heroInfo against null, skipping that slot rather than failing. I'm not collapsing the four fields into an array, because that would touch the team data structure elsewhere. Tests should cover a match in slots 1–3 with slot 0 occupied, a match in slot 3 with earlier slots at -1, a slot pointing at a missing hero, and chapter clear flagging only entries whose ChapterIndex equals the argument.